Lambda tracking misses a delegate variable that is reassigned inside a call's argument, as in Use(f = Other()). The analysis keeps treating f as holding its earlier lambdas, so f() reports a lambda as a virtual target that f no longer holds. That call should resolve only to the plain Func<int>.Invoke target.

In LambdasHelperEnhanced, the discovery switch only descends into child operations from its default branch. An operation matched by an explicit case is not scanned further. Invocations have their own case, so an assignment inside an invocation's receiver or arguments is never seen. In Reassign, f is assigned () => 1 and then () => 2, and both of those are plain statements the walk reaches. The later f = Other() sits inside the argument to Use and is skipped. The tracked set for f therefore still holds the last lambda when f() is invoked.

My fix is to call DiscoverLambdasInChildOperations on the invocation at the end of its handling. That way nested assignments and calls in the receiver and arguments are tracked too. I am not removing the invocation case, because it does its own target handling. I also update the switch comment so it no longer claims invocations do not descend; conditionals are still not descended into. The test should show that the f() call's virtual targets are only System.Func<System.Int32>.Invoke, with no anonymous lambda.